The stored-procedure definitions tag their build scope inconsistently. Depending on the file, the OpusDB attributes say `MaxBuild`, `Max`, `AllBuilds`, `Define`, `BUILD_NOT_USED` or `BUILD_64`, and this file uses `MaxBuild` throughout. The tags don't describe real differences between the procedures, but anything that reads them has to handle every spelling. We want every procedure definition to carry the same general build marker, written the same way everywhere. Script names, version numbers, build ranges and procedure text must not change. Only the build-kind tag is normalised.

Every method in this file returns an SP holding a CREATE PROCEDURE script and carries an OpusDB attribute. The attribute gives the procedure name, an id, the application version and starting build, a build-kind value, and, for most, a closing version and build. Here the build-kind argument is always `OpusBuild.MaxBuild`, for example on `SelectRecallSetupByPatientID1122`, `SelectEmployeeByID1125` and `InsertPatient1137`. Other files use other members for the same slot: `BUILD_NOT_USED`, `BUILD_64`, `AllBuilds`, `Define`, and `OPUS.Main.OpusBuild.Max`. Nothing in the scripts explains why they differ, so I read them as drift, not meaning.

I'm replacing each value with `OPUS.Main.OpusBuild.General` across all the files. In at least one place the build kind is also passed to the SP constructor: `SelectResourceList` in another file, whose comment says the constructor arguments mirror the attribute. That call has to change in step. In this file the `new SP(...)` calls take no build-kind argument, so only the attributes change here.

I'm writing the fully qualified name on purpose. One file already wrote `OPUS.Main.OpusBuild.Max` that way while the rest used the short `OpusBuild`. Qualifying every use leaves no doubt about which type is meant, even though the files import `OPUS.Main`, and probably avoids a clash with a similarly named type in `OPUS.DataAccess`. I still need to check whether such a type exists.

I could instead map each old member to a new one and keep the distinctions. But nothing the code shows relies on them. Collapsing to one value is simpler, and a different kind can come back if a real need appears.

At the same time, `OpusSP` is split across several files. At least two of them declare it as a plain internal class with its own private `_commandLine` field. These become `partial`, and the per-file field declarations go away so the field is declared only once. I still need to confirm that one declaration remains somewhere and that every part is marked `partial`, or the build fails.

The shared field keeps its existing caveat: calls on the same instance must not overlap, and each method clears it first. That behaviour stays the same.

Edge cases: the other arguments must stay exactly as they are, including the starting and closing builds. Those ranges chain deliberately; `SelectMainDataControlFiller` runs 1159 to 1169, 1169 to 1242, and 1242 to 1786. Method names must keep ending in the last number of their attribute. I also need to look at whatever reads the build-kind value, such as the installer or version selector. If it branches on `MaxBuild`, `AllBuilds` or the others, its behaviour changes, and it has to accept `General`. That code needs a look before I rely on this.

A test should reflect over `OpusSP`, collect every method with an OpusDB attribute, and assert that each build-kind value is `OPUS.Main.OpusBuild.General`. Where the SP returned by a method also records a build kind, it should match the attribute. The same test should check that the names, version numbers and build ranges match the values they had before, so nothing else moves.